Two of the number-formatting routines in this file each compute an integer part of the input that nothing ever reads. The leftover is misleading and probably draws an unused-variable warning. Readers should be able to trust that everything computed there matters, while the formatted output stays exactly as it is.

Both routines convert `x_numero` to a double `pReal` and then truncate it into a long `Ent`, which is never used. The digit count that drives the padding is taken from `n1`. That value truncates the two-decimal string `FormatoDoble` produces, not `pReal`, and the comment next to it explains why. So `Ent` is dead, and a reader may wonder whether the padding is meant to use the raw or the rounded value. I am deleting the `Ent` line in both places rather than trying to make it useful. Wiring it into the padding would undo the deliberate choice to size the padding from the rounded value.

I am keeping `pReal`. It is probably read later in these routines, but I still need to confirm that and drop it too if it turns out unused. One edge case matters. `Convert.ToInt64` throws on values outside the long range or on NaN. Without the unused conversion, such an input no longer fails at that point. It may still fail on the `n1` line, which performs a similar conversion on the `FormatoDoble` result. The same cleanup goes into the other file, where `m_precio_original` is assigned from the row's "precio" and then immediately overwritten with `m_preciofinal`. A test should pin the formatted strings for ordinary, negative and rounding-boundary values.